The round trip of a copy folder through zip and encryption runs three times, once each at levels 0, 5 and 9. It should run once, at level 9, which keeps the suite lean while still proving that files come back byte for byte.

Today the round-trip test is a Theory fed levels 0, 5 and 9. It writes a copy folder, encrypts it at that level with "secret password", restores it into a paste folder and compares the bytes. According to the Compress summary, the framework's zip has only three steps: 0 stores, 1 to 5 compress fast, and 6 and above compress best. The three cases therefore hit each step once. But what the test is meant to guard is that our copy and paste path loses nothing, and none of that logic branches on the level. The other two cases mostly retest the framework's deflate settings.

I'll turn it into a Fact and pass 9 straight to Encrypt. I'm choosing the strongest level over 0 because stored entries would skip real compression, and I want actual deflate in the loop. The rest of the test body stays as it is. One thing remains open: whether any other test still pins the level-to-step mapping for 0 and the middle range. That needs a look, because this test will no longer cover it.